Holding the mouse button down from the very first frame of the splash screen should skip straight to the main menu, but today it never does. Players who click immediately should land in MainMenu. A regression test should keep this behaviour from breaking again.

In SplashScreenController.Start, the root parent of progressBar is deactivated without checking that progressBar exists. In a build or harness where it is null, Start probably throws before it resets the shader's "_T" and sets "_MainTex1", and the rest of the setup never runs. Separately, when the texture transition finishes, the code empties textureList and clears inTransition but never sets started. I suspect the click-to-skip path is gated on started, so an early click is ignored. I'll guard the progressBar call with a null check rather than requiring every scene to supply one, and set started = true where the transition completes. I'd like to confirm how started is read elsewhere.

The test boots into a fresh temporary directory so no saved state carries over. It holds button 0 down for 30 frames, releases it, runs 60 more, and asserts that Application.loadedLevelName equals "MainMenu".